The F11 Locomotive Stats window shows the wrong engine temperature after I switch locomotives. It keeps reading the temperature of the unit that was selected when the window first found one. The window should always show the engine temperature of the locomotive that is selected now, so players are not misled about which engine is running hot.

In UpdateEngineTemperatureData, the EngineTemperatureSimulation lookup runs only while engineTempInitialized is false. Once engtemp is cached, a later change of manager.SelectedLocomotive never triggers a new lookup, so the label keeps showing the old unit's value. Resetting the flag from wherever the selection changes would need a hook I'd have to find and trust. Checking ownership here is self-contained. I want to redo the lookup whenever the cached component's parent BaseLocomotive, found through GetComponentInParent, differs from the selected locomotive. If engtemp is null, that comparison yields null, which never equals a real selection. So a locomotive with no simulation gets re-queried every frame. That cost is acceptable, and it also means a later-added component gets picked up.

The test gives two locomotives, loco-diesel and rs3-1, different temperatures (180 and 120). It opens Locomotive Stats on the first, checks that the label starts with 18, then selects the second. After a couple of frames it asserts both the new name (BRYS 201) and a temperature starting with 12.